SqlExpressionTransformer is out of step with the types it builds on. It calls ParseRoot and ExpressionText as methods and builds the wrong column-reference type. The SQL view logic needs it to compile again and to produce the operand type that ViewSelectQuery expects.

GetTree and SetTree call ParseRoot() and ParseRoot(tree) as if it were a getter and setter method pair. ResolveColumnRef passes this.ExpressionText() to ViewSelectQuery.BuildColumn and builds a ColumnReference. Across the project these members are being turned into properties: OperandTree2, GeneratedCode2 and HasElements are already used that way. ViewSelectQuery now tests for SqlColumnOperand when it checks column kinds and collects equality relations. SqlColumnOperand derives from EomSqlColumnRef<ColumnExpression2>, which matches the ColumnExpression2 that BuildColumn returns. If the transformer kept creating ColumnReference, those is and as checks would probably never match.

I will read and assign ParseRoot as a property, pass ExpressionText as a property, and create a SqlColumnOperand. Adding wrapper methods would keep the old call style alive, so I prefer direct property use. The null return when BuildColumn finds no column stays as it is. The SqlColumnOperand.ResolveOperandType override always throws, so I need to check that no path calls it. A test should round-trip the tree through SetTree and GetTree. It should also confirm that a resolved column passes the QualifiedDataColumn kind check in ViewSelectQuery.